The PlayerLoopUtility wrappers for Insert, Remove, Contains and Dump hand native code a pointer to the boxed PlayerLoopSystem object, not to its value data. The native side then reads and writes the wrong memory for a by-ref struct parameter. Each by-ref PlayerLoopSystem should arrive as a pointer to the struct's data, and the tests should expect that.

Each wrapper stores IL2CPP.Il2CppObjectBaseToPtrNotNull(parentSystem) or loop straight into the il2cpp_runtime_invoke argument slot. For a by-ref value-type parameter, the runtime expects the slot to point at the struct's data. A boxed object pointer makes native code read the object header as the struct's first fields. The subSystem slot in Insert already unboxes through il2cpp_object_unbox, so I apply the same unboxing to parentSystem in Insert, Remove and Contains, and to loop in both Dump overloads. The StringBuilder argument stays a plain object pointer, since it is a reference type.

The test's fake native bodies currently unbox args[2] for Insert and args[0] for Contains. They were written against the old convention. Once the caller passes data pointers, unboxing again would dereference the wrong memory. So the fake bodies should read args[2] and args[0] directly as IntPtr* into the struct's fields. The test should then check two things. Insert sets parent[1] and the caller's inserted flag when parent[0] matches the type argument. Contains compares field [1] of the data it receives against that type.